The family master report no longer lines up with the parameters its layout defines. The run date/run time choice and the report data are not reaching the parameters the report now reads, so the print-info setting is probably ignored or the report fails to build.

Today the family master code sets the main report parameter from ReportData and writes bRunDateRunTime into a parameter called "RunDate". The comment there says parameter names must match those defined on RptFamilyMaster. The layout now probably reads the flag from "pShowPrintInfo" and the search object from "pParams". A lookup under the old name then either finds nothing or drives nothing. Sibling master reports are being brought into line with their own renamed layout parameters in the same way, so the fix belongs in code, not in reverting the layout.

I will write bRunDateRunTime to "pShowPrintInfo" and also give ReportData to "pParams". I will keep setting MAIN_REPORT_PARAMETER, because the layout may still bind to it. The cast of ReportData to ReportBaseSC stays as it is. A test should build this report and check two things: every parameter name it sets exists on RptFamilyMaster, and the run-date flag reaches "pShowPrintInfo".